The project does not build. The two goo wrappers, the line-load one and the storey one, declare CastTo overrides whose signature does not match the Grasshopper base method. The line-load wrapper also lacks a value type that carries a plane. It should compile, and casting to a plane should keep working so these values preview and connect in Grasshopper.

Both CastTo overrides currently take their target as an out parameter. Grasshopper's GH_Goo declares CastTo<Q> with a ref target, and the new GH_StructGoo base in the other file overrides it with ref as well. An out override therefore matches no virtual member and fails to compile. Changing only the parameter modifier to ref fixes this and leaves the bodies alone. Both bodies already assign the target before returning true. With ref semantics the caller's existing value simply stays in place when the cast falls through to the base. I prefer this to dropping the override, because the cast to a plane is the point of these wrappers.

The line-load wrapper copies a plane from its value once, at construction, and checks mPlane.IsValid before casting. So I am adding a small internal value class, hk, whose dyn plane defaults to Plane.Unset. An unplaced load is then invalid and does not cast. I still need to check how LineLoadVectorsGoo and its callers build that value. A test should pin down four things. A valid plane casts to GH_Plane and returns true. An Unset plane returns false. Changing the value's plane after construction does not change the wrapper. The storey cast still returns the cached plane after ClearCaches.